The configuration manager in the server no longer lines up with the configuration enums that the rest of the solution now uses. It still refers to members such as the unit type, unit id and database type standard configurations and the converter type custom configuration by names those enums probably no longer define. Its import list also pulls in many namespaces that nothing in the file needs. I want the file to build cleanly against the current enum names with a trimmed import list. The configuration behaviour must stay exactly as it is.

Today the manager works with configuration parameters through the StandardConfigurationEnum and CustomConfigurationEnum members. When asked for possible values, it returns the list of unit types for the unit-type standard configuration. It refuses the CONNECT and unit-id parameters, and the raw value 720, in its validity check. When it builds a component configuration from a group, it strips unit id, CONNECT, STATE, PROTOCOL_SPEC_CONF and BINARY_VALUES. It fills the converter-type custom configuration with the PQZ converter code as the only possible value. It also uses that configuration to resolve a converter name, and it treats the database-type parameter specially on creation. All of these lookups use member names (UNIT_TYPE, UNIT_ID, DATA_BASE_TYPE, ConverterType) that don't match how sibling code now spells its enum members. In those other places the spellings are STD_COMPONENT_TIME_ZONE, PQZStatus.OK and OperationType.FILE_FETCHER_FORCE_SCAN.

The cause is a naming mismatch, not a logic bug. My fix is to point each reference at the current member: STD_UNIT_TYPE, UnitID, DataBaseType and CustomConfigurationEnum.CONVERTER_TYPE. I still need to open the enum definitions and confirm that each of these names exists and means the same parameter. The spellings are inconsistent (some upper snake case, some Pascal case, one with an STD_ prefix), so I can't guess them.

I could instead add the old spellings back to the enums as aliases with the same values. That would leave this file alone, but the enums would carry two names for one parameter. It would also hide the drift that other files are already fixing by using the current names. I'd rather have one spelling per member, so I'm updating the callers.

The import list is the second half of the work. Many namespaces are imported but, as far as I can tell, unused. Some examples are the PoW and Compression data namespaces, the PostOffice namespace, several Server.Managers sub-namespaces (Persistency, Memory, Translator, UpdateManager, WebNotifier, Billing, the offset managers), PowerQualityAlgo.Algorithms and the TCP request namespace. Dropping them doesn't change behaviour. The compiler will flag any namespace I remove that a type in the file still relies on, and then I keep that one. I'm keeping System.Linq, System.Reflection, System.Threading and the regex namespace because the file may well use them.

One edge case matters. Persisted configurations and the (int)ParameterEnum == 720 check depend on underlying integer values, not on names. So I need to check that each renamed member carries the same numeric value as before. If it doesn't, stored parameters would map to the wrong configuration without any error. The 720 comparison itself stays as it is. The converter-type configuration is created with FENROBEXType.STRING_VALUE in two places, and both must use the same enum member. Otherwise GetConfigurationWithDetails and the name lookup would resolve different parameters. The other files already use the current names, and any further callers of the old names will need the same treatment.

Tests should pin down the behaviour that depends on these members. The possible-values lookup should return unit types only for the unit-type configuration. The validity check should still reject CONNECT, unit id and the value 720. Building a component configuration from a group should still drop unit id, CONNECT and STATE. The converter-type possible values should contain only the PQZ converter code. A converter name without the unit-type separator should still be resolved through the converter-type configuration, while a name that already contains the separator should be returned unchanged.